The login page code is hard to read because of sloppy names. The app-version helper is held in a variable called `aappversion`, which sits right next to the `appversion` label. Two different methods each use a `getUsers` variable, even though one counts stored login rows and the other counts user rows. The Android ID is also converted to a string even though it already is one. Clean this up without changing behaviour.

In the page constructor, the Android ID comes back from `Settings.Secure.GetString`, so `.ToString()` before `.ToUpper()` adds nothing. The local `aappversion` differs from the `appversion` label by a single letter, which makes it easy to confuse the two. I'll rename the local to `appVersionAndBuild` after its type. Further down, the method that saves a `DbLoginItem` and the method that saves a `DbUserItem` both call their count `getUsers`. That name reads like a method, and in the login case it is simply wrong. I'll use `loginCount` and `userCount`.

This is a naming pass that leaves behaviour alone. The `== 0` checks, the inserts, the early returns and the label text ("ID: ", "Versão: ") all stay the same. One edge case is a null Android ID. Calling `ToUpper` on null throws just as it did before, so dropping `ToString` neither fixes nor introduces that failure. No new test is needed. Building the project and running a quick manual check that the ID and version labels still render is enough. The renames elsewhere in the same cleanup touch only private fields and locals, but each one needs a compile check.